When an upload runs on several boards, one board failing should make the whole upload fail. Today a board that fails early can be hidden by a later board that passes, so the tool may report success for the whole run. The final state must say "failed" whenever any board failed, even if a later board succeeds.

UploadProcess goes through the boards in order and records an overall state that GetState returns. I suspect the state is probably set per board, not accumulated. So a pass on board 1 overwrites a failure already recorded for board 0, and the last board decides the result. The fix is to only ever move the state toward failure once any board has failed, rather than resetting it per board. The same pattern probably affects MemTestProcess and the MAC write and read paths, so those need a look too and the same kind of test.

The test starts two powered boards with a 16-byte bootloader file, connects, and sets up the file. It then writes 0 to 0xB3010000 on board 0 only, which I expect makes that board fail while board 1 stays healthy. With upload type 0 it runs UploadProcess and checks two things. The status must contain "1: Saved 512 bytes", proving the later board really passed. GetState must still be 2, the failed state.